Reading warehouse data back can fail even though the data was written by the till itself. The warehouse read only admits a narrow, hand-kept list of types: the data assembly's types, enums, a few system collections and the parked receipt entry. Anything else stored there, such as program types from other assemblies, stops the load with a SerializationException. Warehouse reads should accept the same program types that backup import already accepts, so the two reads do not drift apart or need separate upkeep.

Today DeserializeFromStream builds a BinaryFormatter with a private WarehouseDataBinder. Its Admitted check handles arrays by their element type and generics by checking every argument. For types from the core library or the assembly that holds SortedDictionary, it allows only primitives and a fixed list of system type names. Everything else must be an enum, come from the Dradario.Isupos.Client.Base.Data assembly, or be exactly Dradario.Isupos.Client.CashierUI.ParkedReceiptWarehouseEntry. Any type outside that list, even one the program wrote itself, makes the read throw. The list also duplicates work that the backup manager already does with its ExportDataBinder, which checks types against the program's namespace prefixes.

Rather than widening WarehouseDataBinder's list, which would leave two allowlists to keep in step, I want the warehouse read to use ExportDataBinder directly. It is a private nested class inside DataBackup.BackupManager, so it has to become internal to be reachable from this module. It stays sealed. After that, WarehouseDataBinder can go entirely. Without it, the file's System.Linq calls (All and Contains) may have no other users, so the usings need a look. I also need to check that ExportDataBinder admits every system type the warehouse relies on: decimal, DateTime, Guid, Nullable, List, KeyValuePair, and the SortedDictionary internals with their comparer and TreeSet. If its rules differ on those, warehouse reads would break in a new way.

A test should write a parked receipt warehouse entry with its rows, VAT table and stored time, then read it back through DeserializeFromStream and get equal contents. A second case should show that a type outside the program's namespaces is still rejected with a SerializationException, so the shared binder keeps limiting what the warehouse accepts.